In the install wizard, the result of the prerequisite install is held in a one-letter variable, `r`. That makes the success and failure handling harder to read at a glance. The variable should get a descriptive name so the code is easier to maintain, with no change in behaviour.

In InstallWizardViewModel, the install step awaits _service.InstallAsync with the project id, server id, an InstallInput and the log. It keeps the outcome in `r`. The code then reads r.IsSuccess three times and r.Version, r.DurationSeconds, r.FailedStep and r.Error once each, to set ResultIsError and Succeeded and to format Result from the "Install.Succeeded" or "Install.Failed" strings. With that many uses, a terse name makes the block harder to scan.

I am renaming the local to `result` and updating every use inside the try block. The only risk is confusing it with the Result property it feeds. The casing keeps them apart, and `result` is still clearer than `r`. Behaviour stays identical, and no other file depends on a local name, so nothing else changes. The existing tests of the wizard's success and failure messages should pass as they are, and no new test is needed.